When readings are added, edited or deleted, the readings list refreshes, but the calendar's date ranges still use the old first and last reading dates. The calendar should follow the current readings after every update, so users can browse and select the full span of their data without restarting.

Right now there are two paths that refresh readings, and neither touches the calendar. One is the handler on _actions.ReadingsUpdated, which only calls _readings.Refresh(). The other is the dispatcher callback, which calls _readings.Refresh() when withReadings is set and _readings.RefreshWithoutReadings() when it is not. SetCalendarDates() works out the calendar bounds from the first and last reading dates. It probably runs only during setup, so once the underlying readings change, the ranges it built stop matching them.

I plan to call SetCalendarDates() right after _readings.Refresh() on both paths. That means the ReadingsUpdated lambda becomes a block, and the withReadings branch gets braces. I will leave the RefreshWithoutReadings branch as it is, because the reading set is not reloaded there. One thing still needs checking: whether SetCalendarDates handles an empty reading set and whether it keeps the user's current selection. The cases a test should cover are adding a reading earlier than the first one, adding one later than the last one, and deleting the boundary reading. In each case the calendar range should adjust on both refresh paths.